The HUD code for the stone/grave level uses meaningless local names such as num, num2 and flag in its meter, life, timer-arrow and menu-switching methods. A reader has to trace each one back to see whether it holds a fill fraction, a life count, an angle or a "did the UI swap happen" result. This slows review of logic that already has subtle traps, like the early return and the threshold else branch. I want these locals to say what they hold, with no change at all to gameplay behaviour. Other UI classes are getting the same cleanup.

In StoneHud, SetMeter computes two fractions against _perfect. The first is the current life divided by starting life, capped at 1. The second is the previous life over starting life, and if it exceeds 1 the method returns before StartScale and the blinker setup. Both sit in num and num2. UpdateLife takes a running escaped total, computes _perfect minus escaped floored at 0, and stores it in num before moving _currentLife into _prevLife. SetTime multiplies ratio by 90, caps at 90, and passes num to the arrow. PauseGame and ShowSummary keep the HideThenShow result in flag and only pop the input layer when it is true.

None of this is broken. The problem is only that the names hide intent. That matters most in SetMeter, where the early return keyed on the second value is easy to misread as a cap like the first. With the names fill and prevFill, the asymmetry is visible. Likewise life, angle and shown describe what each value is. I name the HideThenShow result "shown" because it gates the side effects on whether the pause menu or summary actually appeared.

I am choosing a pure rename rather than also tidying the logic, for example turning the caps into Mathf.Min or folding the bool into the if. Restructuring would mix behavioural risk into a readability pass. The comments already document quirks such as the return skipping blinker creation and one Blinker being added per UpdateLife. I don't want to silently alter any of those here; they deserve their own change if anyone decides they are wrong. The same reasoning applies to the sibling files in this sweep: UpgradeConfirmWindow's cost, StationManager's count, TutorialWindow's skipPressed, LoadUpdate1's bob and angle, and CutsceneTestWindow's index and line.

Edge cases to keep intact are exactly the existing ones. Escaped beyond _perfect floors life at 0. A prevFill above 1 still returns before scaling. A ratio above 1 still clamps the angle at 90. The new names must not collide with fields or parameters. ratio, escaped and the underscore-prefixed fields are distinct from fill, prevFill, life, angle and shown, so there is no shadowing.

A test, if any, should pin down that behaviour is unchanged. For a given _perfect and a sequence of escaped values, the current and previous life and the StartScale arguments stay the same. A prevFill above 1 still skips scaling. SetTime with ratio 0.5 yields 45 and with a ratio above 1 yields 90. In practice, a compile plus a quick play through the level should confirm it.